Several test classes copy the same multi-step GUI and simulation sequences word for word. One sequence opens the options dialog, ticks the PC control type and confirms with OK. Another sweeps shot power against the server's flight to find the charge that lands nearest a target. The tutorial tests carry both copies inline, and so do the battle and party tests. When a control or a flight detail changes, every copy has to be fixed by hand, and the copies can drift apart. The tests should use one shared version of each sequence and keep their behaviour and assertions exactly as they are now.

In the tutorial tests, the keyboard-player test taps m_OptionSettings on the Arena panel and waits for OptionMenu_Dlg to be active. It then clicks the first m_ControlTypeBtn checkbox and m_OptionOKBtn, and steps twice before checking the Confirm_ControlChange popup. The charge test locks the server state and walks power from 0.3 to 1 in steps of 0.002. For each power it flies a path with StandInServer.Fly and keeps the power whose last point lands closest to the robot's position plus one unit up. BattleTests and BattleJobTests hold the same blocks nearly verbatim. Only the battle, shooter and target variables differ.

MiscTests already has an OpenOptions helper, so the options steps belong there as ChoosePcControls. It opens the options, ticks PC, confirms and steps twice, which matches what the inline code does now. The popup check stays with the caller, because the tutorial asserts on the popup text while the battle setup simply closes whatever popup appears. The power sweep goes into BattleTests as BestPower. It takes the battle, the shooter, the target, the origin and the direction, because those are exactly what the three call sites vary on. The tutorial passes a Vector3 gunpoint, so I need to check that the helper's parameter accepts it, probably through an implicit conversion to Vector2. With both blocks gone, the tutorial file no longer needs System.Collections.Generic.

The other call sites move at the same time. StartBattle and StartParty collapse into a shared HeroInRoom that takes the level and the room name, and AccountTests' login uses a shared submit step. No new test is needed. The existing tutorial assertions must still pass unchanged: the confirm popup text, the tutorialm map load and TutoralState reaching 2 after the chosen shot. Passing them shows the extracted helpers behave the same as the inline code.